Two problems break importing subscribers from a text or .csv file. First, a name containing an apostrophe, such as O'Brien, kills the import thread, and the rows after it never arrive. Second, when I start the program and run a replace import (the "add" box unchecked) without clicking any group, the first root group is highlighted as the current one. The replace should clear only that group's subscribers, but the other groups are not reliably kept. Both should behave like an ordinary import: apostrophes stored as typed, and only the current group replaced.

The text/.csv import reads each line, splits it with GetParameterFromStringDelimeter, and builds an INSERT into tCustomer by joining the pieces between quotes. The text fields are the names, mail and Pole1–Pole3, at indices 1, 2, 3, 6, 7, 8 and 9. They go in exactly as read. An apostrophe in O'Brien ends the SQL string literal early, the command fails, and the import thread dies. The earlier birthday fix in this area already taught me that anything going into this SQL bare is fragile. The Excel path passes its text values through mdlConst.GetSQLString with mdlConst.MaxLenStr, so the two paths disagree.

The simplest consistent fix is to run those seven text indices through GetSQLString, only when checkLoad is true, just before the INSERT is built. Rewriting this path to use command parameters would be cleaner in isolation. But it would make the text path differ from the Excel path in escaping and in length truncation, and it is a bigger change to a loop that also reports progress. Index 0, the phone, is probably already normalised to digits and a plus by the format check, so it stays as it is. Indices 4, 5 and 10 go into the statement unquoted as expressions (sex, birthday, Pole4), so they must not be passed through the string helper.

The second problem is in the main window's startup. When the tree loads, it sets mdlConst.idGroupNow to the first node's Tag, so the first group acts as the current one. It does not set mdlConst.filterCustGroupNow. That is only filled in when a group is actually clicked. A replace import right after start therefore works with a filter that is null or stale. Depending on how the delete uses it, it probably wipes more than the current group, or the wrong one. The fix is to set filterCustGroupNow from clAbonent.makeStrFilterGroup("IDGroup", tvGroup.Nodes[0]) next to idGroupNow, so the two always describe the same group. I am building it with the same helper the click handler presumably uses, not with a hand-written filter, so subgroups are covered the same way.

In the tests, the Import helper in the test class always selects Nodes[0]. That hides the startup case. I will give it an optional group index that defaults to 0, with -1 meaning no selection, so that only startup decides the current group. Because mdlConst is static and carries state between tests, the new test clears filterCustGroupNow before the second Main is created, to match a fresh start.

The tests need to pin down both problems. In the existing date test, I add an "8 911 700-00-09;O'Brien;" line. It should come back as +79117000009 with the surname intact, after the other rows, and the earlier rows should stay unchanged. The new replace test creates Клиенты and Друзья. It loads one number into Друзья by selecting node 1, then replaces with no node selected. It expects the Друзья row to survive and the new number to land in Клиенты.